When a stock transfer delivers the last remaining quantity of an order, the order itself should become Executed, but it doesn't. Today the Executed status lands on the order item instead, so fully delivered orders still look open. Fully delivered orders should show as Executed, and a test should cover that case.

In OrderRequestMvement, each transfer row's quantity is added to the delivered totals of its source order item. Then the code checks whether the OrderItems of OrderParent sum to a QuantityLeft of zero or less. That check is at the order level. The update, though, calls UpdateAsync on transferItem.RequestItemSource, which is the order item, and writes OrderVO.Statuses.Executed to it. So the order's own Status never changes. The doc comment says the same wrong thing. The fix is to point the update at RequestItemSource.OrderParent and correct the comment. I'm keeping the existing sum-based condition.

The existing test already covers a transfer that is edited and saved again recounting its delivered quantity. I'll extend that test. After clearing the session, I reload the transfer, set its single item's quantity to 10, persist it, and clear the session again. Then I assert that the reloaded order has QuantityDelivered of 10 and Status Executed. That pins down the full-delivery path on an order item that was already partly delivered.